Reading back a clip that has no audio tracks does not return its video frames in order; every frame after the first can come back wrong, probably as a repeat. Silent clips written by the pipeline should read back frame by frame, like clips with audio.

ReadMedia reads interleaved frames until its loop condition, video.Buffer == null || trackIndex < trackCount, turns false. With audio tracks present, the audio count drives the exit. With trackCount at zero, the only thing that keeps the loop running is a null video buffer. If the caller reuses the same RtpVideoFrame, its Buffer is probably still set from the previous call, so the loop never runs and no new frame is read. Resetting video.Buffer would depend on callers and on buffer ownership. A local videoRead flag, set when the video case is handled, says exactly what the loop needs to know for this call.

The new condition keeps looping while trackIndex < trackCount, or, when there are no audio tracks, until a video frame has been read. This leans on the writer placing a frame's video before its audio, so with audio tracks the audio count alone is enough. I'll update the comment to say so. The existing Tifo test should also write a clip with an empty AudioTracks list and check that frames 0, 1, 2 come back in order.